Three troop and rune bugs in the garrison manager need fixing. A disabled troop that is re-enabled comes back with its old skills and rune words instead of a clean default state. A failed level update leaves the troop without base stats. "Remove all runes" of a rarity removes only as many runes as there are groups, not every rune. Each should behave as its name suggests.

When a troop item is moved from m_disabledTroopItems back into m_items, it keeps whatever skills and runeWords it carried before. That lets stale loadouts come back with it. I reset skills from SkillManager's GetDefaultSkillsByItemID for the item's ItemId, and give it a fresh empty RuneWord list before adding it. Whether the runes that were attached should be handed back to inventory is another question, and I should check how disabling handles that. In UpdateTroopLevel, the lookup result from GetTroopByItemIdAndLevel is written straight into troopItem.troopInfoBase before the null check. A failed lookup therefore wipes the existing base stats even though the method returns false. I hold the result in a local and assign it only once it is non-null, which matches the comment that the level is stored only after the new base stats are found.

RemoveRawRunesAll passes GetAllRawRunesByRarity(rarity).Count to RemoveRawRunes. That counts the grouped entries, but each entry has its own rawRunes list. The real total is the sum of those list counts, so I use Sum over rawRunes.Count; this needs System.Linq to be imported. Tests should check three things: a re-enabled troop has default skills and no rune words; a failed level lookup keeps the prior troopInfoBase; and removing all runes of a rarity with several per group leaves none.